When a setup file includes another file by a relative name, the path is resolved only against the last backslash in the including file's path. If that path uses forward slashes, the included file is not found next to it. Relative includes should resolve against the including file's folder, whichever separator its path uses.

Today, when an include entry's path has no leading '\' and no drive colon in its second character, the code treats it as relative. It finds the including file's folder with strFile.LastIndexOf('\\'). A path like one built with '/' separators has no backslash, so idx is negative and falls back to 1. The folder is then taken wrongly and the include is not found. Mixed paths with a '/' after the last '\' also cut at the wrong point. The simplest fix is to take the larger of the last '\' and last '/' positions, so whichever separator comes last marks the folder end. The idx < 0 fallback stays in place for a bare file name. I also update the comment so it says that either separator ends the folder.

The absolute-path test stays as it is: it still only checks for a leading '\' and a colon in position 1. It still reads parts[1][1], which probably needs a look for one-character names.

For the test, the setup-compare test should write file b with an "include;" line that names file c by its bare file name. c holds the Mass Flow Filter row. The test should then check that this row appears gold, as present in one file only. That proves the include resolves next to b. The test also has to clean up all three temp files.